Quick-completing a recipe with gems should cost its gem price exactly once. Today the price is taken up front, and when no craft is running at the spot the craft path, called with gems, charges again. When a craft is already running, completing it should take the price once, pay out its rewards and leave the finished building.

In QuickCompleteRecipe, when useGems is set, I look up GetGemsCostToCompleteRecipe, return null if the gem balance is short, and then call user.Add with the negative amount before I know which path runs. If HaveRecipeInLocation is true, I reward the running recipe with DateTime.MaxValue. If not, I call CraftRecipe with useGems, which charges as well, so the user pays twice. The comment there even calls the two charges separate. My plan is to keep the balance check up front for both paths, hold gemAmount outside the if, and take the gems with user.Remove only in the running branch, when the amount is positive. The other branch then leaves the charge to CraftRecipe. I prefer this to dropping the charge from CraftRecipe, because that method is probably also called with gems on its own.

For the test, I give the user 30 of currency 12 and 5 gems, and craft recipe 100 at 1,1 without gems. I check that the completion cost is 1, and that quick completion returns a single result with GaveRewards. The gem balance should end at 4, and the building at 1,1 should have ParentStatusId 20.